On the expediente reception screen (FrmExpedienteAdmisionInmR2), typing a code in the new migratory quality field fills in the wrong description. For a resident request, entering EST shows some other quality instead of ESTUDIANTE. The screen should show the quality that matches the typed code, so operators register the correct status.

The lookup that resolves the typed code builds a filter on colCalidadMigratoria. It excludes IdCalidad 21, IdGrupoCal "PS" and Tipo "N", and probably also has a condition on the code itself set just above. UnionType is TipoUnion.Any, so an entry matches when it meets any single condition. Almost every quality meets "Tipo different from N", so Find probably returns the first eligible entry in the collection rather than the one whose code was typed. That explains why the first code on the list seems to work and later ones do not. Switching to TipoUnion.All makes every condition required, so the code and the exclusions apply together. I keep the conditions as they are rather than reordering or rewriting them.

The test should choose a code that is not first among resident statuses, so it fails under the old behavior. It fills in the CCE procedure, tags cmdTipoCalidadSolicVisa as "R", types EST into ctlCodCalmigNueva, and asserts that ctlCalMigNueva reads ESTUDIANTE.